A UIButton that is not interactable still runs its own click and submit behaviour. Pointer clicks and submit events on a disabled button should do nothing, the same way they already do nothing while navigation is turned off. Otherwise greyed-out buttons can still trigger actions.

Right now UIButton.OnPointerClick calls the base handler and then returns early only when EventSystem.current.sendNavigationEvents is false. It does not check whether the button is interactable, so the custom logic after that guard runs even on a disabled button. OnSubmit calls base.OnSubmit and then calls Submit() with no guard at all. The base Button probably already ignores events when it is not interactable, so the trouble is our own code running after it. The fix is to add an IsInteractable() check in both places. In the click handler I can fold it into the existing early return and update the comment. In OnSubmit I only call Submit() when the button is interactable.

I keep the base calls first so Unity's own handling is unchanged. Checking interactable state inside Submit() itself could also work, but Submit may be called from other places that expect it to run, so I guard at the event entry points. Tests should show that clicking or submitting a non-interactable button does not run Submit's effects. They should also show that an interactable button still works, and that the sendNavigationEvents gate still blocks clicks. Alongside this, the selection manager's reselect should target the current object, not the previous one.